On the wheel of fortune page, the wheel can be tapped again while a spin request is still pending, so a second tap can fire another spin. A tap during a pending spin should do nothing, and the test should prove it.

Today the tap handler awaits SpinTheWheelOfFortune from IMobileManager first. Only after that does it hide TopImageView and set Button.IsEnabled to false. During the await the button is still live, and the existing comment admits this. A quick double tap can therefore start a second spin request. I'll disable the button before the request goes out and leave the image hiding after the response. Disabling is the smallest fix and matches the state the page already ends in. A separate in-flight flag would be more code for the same effect. Whether the button needs re-enabling if the request fails still needs a look.

The test should tap the wheel twice in quick succession once the wheel appears, then carry on with the usual flow. It should still find exactly one promo code whose discount matches WheelDiscounts[1], and the wheel list should end empty. A short sleep before checking the discount text gives any stray second spin time to surface.